Error pages always come back with HTTP status 200. The HTTP error code shows up only in the HTML body. Clients, crawlers and tests cannot tell a missing resource from a real page. Error responses should carry their actual status, such as 404, while keeping the same page body.

ErrorController's Initialize overloads build the page from the HTTPnnn resource entry and the reason, but they throw the code away. The Error property always builds its Response with HttpStatusCode.OK, as its own comment admits. The fix is to store the code in a field and cast it to HttpStatusCode when building the Response. I default the field to 404 because that is what the host mostly passes. I store the int instead of looking the status up from the resource key, since a code with no HTTPnnn entry still needs a real status even when {1} renders empty. A bare cast also works for codes that HttpStatusCode does not name.

The DBWebsite and DBTestsite error controllers copy this pattern and need the same edit. The host code that returns the error stream sets ContentType but not StatusCode from errorController.Error, so it has to start doing that. The test helper's Send probably throws a WebException on non-2xx responses. It should read the response from that exception so tests can assert the reply is HttpStatusCode.NotFound and still read the body.